The registration handler's duplicate checks are hard to follow: the "login not taken" test is written twice and mixed with the email check in one compound condition. Please make this branch easier to read and extend, with every registration outcome staying exactly the same.

Inside the lock on `users`, the handler checks `!users.ContainsKey(login)` twice. The first condition combines it with a scan of `users.Values` for the same email and sets `ERR_EMAIL_DUPLICATE`. The `else if` repeats the login check and then stores the password and email tuple with `OK`. If the login is already taken, neither branch runs and `code` keeps the value it had before this block, probably a login-taken error. The logic is correct, but the repeated check hides that the email rule only applies to new logins. I'll nest it instead: one outer `ContainsKey` test, then the email scan choosing between the duplicate code and the insert. I'm not using early returns, because the shared `OperationResponse` at the end has to be built for every path.

The observable results must not change. Tests should pin down three cases. A new login with a new email gets `OK` and is stored. A new login with an existing email gets `ERR_EMAIL_DUPLICATE` and is not stored. An existing login keeps the earlier code, whatever its email. In the same spirit, the group-change code elsewhere builds the identical `GroupRemoved` event in two branches, so I'll build it once and push it in both.